The full-form image that the page view renders still requests its image through the old query-string handler address, passing an encoded identifier and a `fullformrequest` flag. It should use the path-style image service address with document, page and quality segments, consistent with how images are now served, and it should honour the configured presentation quality.

Right now the `<img>` src for the full-form render is built from the handler uri plus `?imgid=` followed by `EncodedDocumentIdentifier`, a slash, the page number and `&fullformrequest=true`. That ties it to the legacy handler contract and ignores `PresentationQuality`. The image service now probably expects path segments instead: Document, then the identifier, then Page, then the number, then Full, then the quality. So I'll build that form. I'll escape the raw `DocumentIdentifier` with `Uri.EscapeDataString` rather than reuse `EncodedDocumentIdentifier`. That property's encoding scheme is unclear and may not be path-safe. Identifiers containing slashes, spaces or `?` must survive as a single segment. Page number and quality are formatted with the invariant culture.

Other places that still emit `?imgid=` URLs, and the server-side routing that must accept the path form, still need a look so they stay in sync. I should also check whether a trailing slash on `ImageHandlerUrl` would produce a double slash.

A test should pin down the exact src for an identifier with reserved characters, a given page, and a given quality.